The FTP settings form, like many other forms in the application, tears itself down directly when the user clicks Exit or saves successfully. The usual closing path is skipped. These forms should close normally, so closing events run and callers see a proper close before resources are released.

Today frmFtpSetting calls Me.Dispose() in btn_Exit_Click, and again in btn_Save_Click once SaveEncriptFile writes FTPstart_up.ini and the success message is shown. Disposing a form directly skips the FormClosing and FormClosed events. Any handler or owner that relies on them never runs, and calling Dispose from inside one of the form's own event handlers is fragile. Me.Close() goes through the normal close sequence. A form shown modelessly is disposed after it closes. A form shown with ShowDialog is only hidden by Close, so whether frmFtpSetting is shown as a dialog still needs a look, and the caller may have to dispose it.

The same swap runs across many other forms. Several of those have comments saying the form is disposed before MYHome runs, or that Dispose follows Close. Those comments become stale and need rewording. Two handlers would end up calling Close twice, and the second call should probably just go. A test should check that Exit and a successful save each raise FormClosed. A failed save should leave the form open.